The `ToSqlInterface.ConnectToTheDataBase` call sites across the data-set loaders are written inconsistently. Some use named arguments, some use mismatched argument names, and some use a redundant `Common.` or `this.` prefix. They should all read uniformly so the connection setup is easy to compare and maintain.

In this file, `LoadFromSqLite` works out whether password managing is integrated. It then calls `ConnectToTheDataBase` positionally with path, false, the encrypt flag and `Common.SqliteDataBaseType.GeneralDataBase`. The call already sits inside `InterLayer.Common`, so the `Common.` qualifier adds nothing, and plain `SqliteDataBaseType` probably resolves to the same enum. Elsewhere, callers pass named arguments such as `isPasswordManaged:`, `passwordManaging:` and `integratedPasswordManaging:`. Those names disagree with each other, and probably not all of them match the real parameter name. So I am settling on one form: positional path, save-groups flag, password flag, database type, with no redundant qualifiers.

Using one set of named arguments everywhere is the alternative, but positional calls are already used in several places, including this one. I need to check that dropping `Common.` does not bind to a different `SqliteDataBaseType` in scope. For the limits loader that passed only the path and password flag, I need to confirm that the default database type stays what it was. A build, plus a load of general and translation databases, should show identical behaviour.